Every LocalStreamPlayerPrefs stream stores its values under the same player preference keys, whatever name it is given. Two streams with different names overwrite each other's saved data. Saving less data than before also leaves the old trailing values in place, so the next read loads them along with the new save and the stream no longer reads back correctly. Each named stream should keep its own data. A read should return exactly what the last save wrote. Saves made under the current key layout must still load after the fix, so players do not lose progress.

Right now CopyFromArDataToPlayerPrefs writes buffer index n to the key n.ToString(), with its StorageType in n + "t". CopyFromStorageToArData reads consecutive keys from "0" until the first missing one. The stream name is passed to StartChunk and EndChunk, but the key names never use it, so streams "P" and "Q" share one set of keys. The writer only touches indexes below arData.Count. After a three-item save followed by a one-item save, the keys from the new arData.Count up to the old count therefore still exist. The reader walks straight into them and loads stale entries that the chunk structure does not expect.

I will put m_strStreamName + "_" in front of every key on both the write path and the read path. That separates the streams with the smallest change to the existing format, and the "t" suffix rule stays as it is. Older saves only have the unprefixed keys. So when reading under the prefix finds nothing, I read again with an empty prefix. After the first write under the new layout, reads find the prefixed keys and skip the old ones. On the write side, after the loop, I delete the keys left over from a longer earlier save, starting at arData.Count, along with their type keys. Otherwise the gap-ending reader picks them up. I also need to update the class summary and the method comments, because they describe keys "0", "1" and say that keys beyond Count keep their contents.

The existing test asserts on "0", "1t" and "3". It has to expect "P_0", "P_1t" and so on. I will add a test that writes to "P" and "Q" and checks that each reads back its own values. The same test writes a list of three ints and then a list of one int to stream "R". The read should give exactly the single-item list, and IsStreamIntegrityOk should still be true.